Pages rebuilt from parsed content must come out drawing the same as they were read, but the graphics writer emits the wrong operator in three places. Setting line cap writes the line join operator and the reverse, and setting a CMYK fill colour writes some other operator. Round-tripped pages therefore get the wrong stroke ends, joins and fill colours, or content that won't parse. Each method should write its own operator.

The page content writer I'm building writes every element's graphics state back through GraphicsWriter, so each setter has to emit the operator its name promises. Right now SetLineCap looks up its operator string with the key that belongs to line join, and SetLineJoin uses the key that belongs to line cap. The two halves are simply swapped. SetFillCmyk's key has the same base expression, but the constant it is XORed with is off, so it resolves to a string that is not the CMYK fill operator. I won't paper over this inside the new writer by calling the "other" method, because that would leave a trap for every other caller of GraphicsWriter. The fix goes where the lookup happens. I swap the two keys and correct the CMYK constant, and the operand lists stay as they are.

The parameter of SetLineCap is typed as a text render mode, which is unclear. But the value is written as an integer either way, so I leave the signature alone. The tests should write a line cap, a line join and a CMYK fill, then read them back with the content reader. They should check that each operator and its operands come back as the intended state, not as each other or as an unknown operator. The write-back tests should also cover a page whose paths use these states. Other GraphicsWriter methods probably deserve the same check before the writer relies on them.